Asking GET api/getUniqueSAPID/{category} for a free SAP ID ignores the category in the URL. A request for RETAILER can return a free distributor ID such as SAP1002. Callers need the first unassigned SAP ID of the category they name in the route, so new accounts get IDs from the right range.

Today getUniqueSAPIDbyCategory reads the category with Field(companyObj, "CATEGORY"). That assumes a body object with a CATEGORY member. On this GET route the controller passes companyObj without taking it from the URL, so the lookup probably gets no category. The query's "@category IS NULL" branch then returns the lowest free SAP ID of any category. That is why the test only expects SAP1002 back for "any". The fix is for the controller to set companyObj from RouteData.Values["companyObj"]. The data access then casts it to a string and binds it directly. I won't keep the Field lookup, because a route segment is a plain string with no members.

If the route value is missing, the "?." leaves it null. The query then still returns the first free ID of any category, which seems acceptable. An unknown category ends in "No free SAP ID". The doc comment needs rewording to match. The test should ask for RETAILER and expect SAP2001, which shows that the filter applies and distributor IDs are skipped.